In GrdFile, the grid null value 1.70141e+38 is written out as a raw float literal in several places: colour-group lookup, rescaling map values into an integer range, computing Zlo/Zhi, and computing the area that has data. Each repeated magic number can drift or be mistyped. I want every one of these checks to use a single shared, named definition of the null value.

Right now the class compares map values against the literal 1.70141e+38f in four methods. These are the colour-group assignment, which also treats NaN as null, the loop that rescales map_values linearly into an integer range, the min/max scan that sets Zlo and Zhi, and the count of cells with data that gets multiplied by Xres * Yres. The behaviour is correct, but the sentinel is duplicated. If a typo such as a missing digit or a missing f suffix got into one copy, that code path would quietly treat the null value as real data. I'm pointing all four comparisons at GridConstants.NullValueFloat, which probably already exists elsewhere in the project. I still need to confirm that it is a float with exactly 1.70141e+38f. If it were a double, the equality comparison against float map values would change meaning.

A local private constant would also remove the duplication inside this class. A shared constant keeps readers and writers of grid files in agreement on one sentinel, though. This is a pure refactor. The NaN checks stay where they are. The min/max and area loops still do not test for NaN, and I am leaving that alone. Tests should check three things. Cells holding the null value fall into the last colour group. They are left out of Zlo/Zhi. They are not counted in the area calculation.